In the level rules, the two dead-player revive loops keep the value returned by Game.World.Id(player) in a local called `name`. It is then used as the key for the DiedAt and DeadInShop dictionaries. The same loop also logs the player's display name through Game.World.Name(player). Having a variable called `name` sit next to a real name call makes the code easy to misread, and someone could swap one for the other. The local should be named for what it holds, with revive timing and logging unchanged.

There are two loops here. The first runs over Game.World.Everyone() and revives a player once they have been dead longer than Opt.Team.ReviveDelay, counted from the first sighting stored in DiedAt. The second, used in the shop, adds up Time.unscaledDeltaTime per player in DeadInShop until Opt.Run.ShopReviveDelay is reached. Both get a key from Game.World.Id(player), skip the player if it is null or empty, and store it in a local called `name`. The shop loop's log line then uses Game.World.Name(player) for the readable name. So within a few lines, "name" means two different things: a dictionary key and a display string. That is how a later edit could end up keying DiedAt by the display name, or logging the id.

The fix is to rename the local to `id` at every use in both loops. That covers the emptiness check, the Remove calls, TryGetValue and GetValueOrDefault, and the index writes. I am not renaming the dictionaries, and I am not adding a helper for the "get id, skip if empty" pattern. A helper would change how the code is laid out, not just make it clearer, and this should stay a rename with nothing else touched. A nearby UI file gets the same treatment, with `elapsed` renamed to `progress`, because that value is a fraction of RunTime and not elapsed seconds.

Nothing about behaviour changes. The empty-id skip, the <= comparison against ReviveDelay, the < comparison against ShopReviveDelay, and the order of removing the entry before reviving all stay the same. So existing tests should pass unchanged. If there is a test worth having, it would check that both dictionaries are keyed by Game.World.Id and not by Game.World.Name. Two players with the same display name but different ids should each get their own timer. I still need to look over the rest of the file for any other `name` locals holding ids.